Students can see a homework's settings and its file list, but the client cannot load what the homework actually contains: the paper with its questions and scores, the text sentences, the word groups and the reading part. Because of this, a homework cannot be opened and worked through from its content. The client should fetch a homework's content by its id and hand the rest of the app one clean model of it. Missing parts and missing item lists should come through as empty, not as a crash.

This class already turns homework setting replies into model objects. For the timing results it builds a `HomeworkTimingResult` and casts `TimingType` straight across to `HomeworkSettingAuth`. Next to that, `GetContentFileInfo` returns only the file list. Nothing fetches the content itself. The homework opening flow probably needs a content id from the homework's content, so I want a content lookup here: it takes the homework id, calls `Expansion.Do` with a `GetContentRequest`, and maps the `GetContentResponse` onto `HWItem`. That covers `PaperInfo` with its question items, `TextInfo` sentences, `WordInfo` types and groups, and `Read`, which passes through unchanged.

The mapping should follow the guards used elsewhere in this class. An empty id throws `ParamIsEmptyException`. A null response returns null. Each sub-block is mapped only when it is present, and each `Items` or `Group` collection uses null-conditional `Select` calls, so a missing list stays null and does not throw. `ContentID` arrives as a string, so I parse it with `TryParse(Guid.Empty)`. That way a bad value gives an empty Guid, which callers probably treat as "no content", the same value the opening flow uses when the content is missing.

Adding the content protocol types probably brings a second type named `HomeworkTimingResult` into scope. I fully qualify the existing setting construction as `Model.HomeworkTimingResult` so it still builds the model type. I do not rename anything. Tests should check that an empty id throws and a null reply gives null. They should also check that an unparsable `ContentID` gives `Guid.Empty`, that null `Paper`, `Text` or `Word` blocks and null item lists map to null, and that word groups keep each item's `ID` and `Word`.